The rotation-matrix routine in tt_004, at 0x80172C8C, has no test. At a quarter turn about y, the sine should land at full scale, 4096. Its negated copy should land at -4096, not a truncated value or a wrong sign. I want this pinned down so a regression in that path gets caught.

The routine at 0x80172C8C in the tt_004 overlay takes an angle triple in A0 and a matrix pointer in A1. It looks up sines from the table at 0x8002D3CC, and probably derives cosines from the same table at a shifted index. The fragile case is full scale: 4096 is exactly one in fixed point. Negating it and narrowing back to 16 bits only keeps -4096 if the sign handling is right. A shift or mask that treats the value as unsigned would give a different number. I expect this test to show whether that spot is handled correctly.

The test writes 4096 into table entry 1024, the sin(90°) slot. It sets only the y angle to 1024 and leaves x and z at zero. Then it calls through Dispatcher. Reading the matrix as signed shorts, it checks that offset 4 holds 4096 and offset 12 holds -4096. I leave the other matrix entries unchecked because the rest of the sine table is zero here, so their values say little. No other file needs to change.